In the puzzle result screen code, two local variable names are misleading. The clip chosen for the rank voice has an opaque abbreviated name. The colour used to tint the mission text once the stage mission is cleared is called "Green", but its value is a neutral gray. Rename both so they say what they hold. Behaviour must stay exactly the same; this is only for readability and to stop future edits from trusting a wrong name.

In the coroutine that plays the rank voice, a local `acp` holds the AudioClip picked by `characterAttributeID`. Attributes 0 and 2 share `shiro_rankvoices`, 1 uses `kuro_rankvoices`, 3 uses `huwa_rankvoices` and 4 uses `natsu_rankvoices`. Each array is indexed by `response.result.rank`, and the clip is passed to `VoiceController.GetController().PlayVoice`. The name `acp` is unclear, so I'll call it `voice`. Further down, when `missionProgress / response.puzzle_mission.cond_count >= 1`, a Color built from 0.3725 on all three channels is stored in `Green` and handed to `missionText.DOColor`. Equal channels give a gray, so `Gray` is the honest name. I'm keeping the value as it is. Whoever wrote it may have meant green, but changing the colour would be a visual change, and that isn't what I'm after here.

Both are method-local, so renaming them touches only their declaration and their uses in the same scope. No other file refers to them. I'm leaving the switch logic, the null default for unknown attributes, and the existing comment about rank indexing alone. The comment still reads correctly, since it speaks of "the clip" and not the variable. There's no behaviour to test. A compile check is enough, plus perhaps a look at the result screen to confirm the voice still plays and the mission text still fades to the same gray.